When a ridge has more existing profile nodes than the source provides, the surplus nodes are deleted from the document, but the list still holds them until one bulk trim at the end. If anything goes wrong partway through, the list and the document can disagree. Each surplus node should leave the list at the same moment it leaves the document.

In UpdateUnEqualCountDeleteProfileNodes, the surplus entries of toUpdateSegmentGroup, from index updateFromSegmentGroup.Count onward, are currently deleted from FrameHost.Document one by one in a forward loop. The list is left untouched until a single RemoveRange afterwards. Between those two steps the list still references nodes that no longer exist in the document. If FrameDeleter.Delete throws or has side effects partway, which is probably the real risk, the two end up out of sync. I want each node removed from the list right after it is deleted, so the list never holds a deleted node.

Removing items inside a forward loop would shift the later indexes and skip nodes, so I walk backwards from Count - 1 down to updateFromSegmentGroup.Count and call RemoveAt(index) after each Delete. The doc example of three current nodes and two needed ones still ends with two. The RemoveRange call that follows still needs a look. Once the loop has run the count already matches, so that trim must work out to zero items and must not throw. A test should check the final count, that exactly the surplus nodes are deleted, and the equal-count case.